When a level is finished, the goals value sent for it is wrong. It carries the indexes of the completed goals OR'd together, not one bit for each goal. A completed goal at index 0 adds nothing, so a level with a single goal always reports 0, and different sets of goals can give the same value. The finish should report one bit per completed goal. The level-1 location test should also prove that real play, not a console-forced win, completes the goal and that the saved game record for level 1 holds the right goals value.

In the gameplay controller, the loop that builds `goalCompletes` runs once over the goal list and does `goalCompletes |= i` for each completed goal. A goal at index 0 adds 0, and goals at indexes 1 and 2 both land in the low bits, so the value can't be read back into a set of goals. The fix is to OR in `1 << i` so that each index has its own bit. An empty list still sends 0. The existing comment describes the bug, so it should go rather than be reworded. I'd rather keep the one-pass loop than replace the integer with some other encoding: whatever reads this value probably expects a bitmask, and the bit form is what the old code's comment calls "a bit for the index".

The level-from-location test never touched this path in a meaningful way. After three turns it ran the developer console's "Win" command. That ends the level without the swaps completing the goal, so the goals value reflected nothing real. To check the bitmask, the goal has to be completed by play. Field refills are random, so I can't script a fixed set of winning swaps. Instead I let `Program.NextMove` keep making matches, and when the turn count reaches the last available move I run "AddBonusMoves" from the console. The check is `turnCount >= movesState.count + movesState.addedCount - 1`, so it fires on the last move and also after any bonus moves have been added. It reads `movesState` only while the game state is Playing, so a null check covers the window before play starts. The play loop then goes on until the swaps complete the level.

For the assertion I read the `PlayerGameData` rows with level 1 from the local SQLite save and take the last one's `goals`, held as a nullable int so a missing row fails clearly. Level 1 has one goal at index 0, so the expected value is 1, which is 1 << 0. Under the old code this would have been 0, which makes it exactly the case that exposes the bug. The test still checks that the saved level and stars are "1". The test name and summary should say that it now covers goals too and that the level is won through swaps.

I still need to check that `PlayerGameData` is written with the same goals value that is sent, so I'll trace where that record is filled on finish. I also need to make sure "AddBonusMoves" exists in the dev console build the tests use.